The wrapper around assembly load contexts has two ways of being built, and they set themselves up in different places. The default wrapper hooks its resolve handler in one constructor, while named wrappers create their own collectible context and hook the handler in another. This split makes it easy for the two paths to drift apart, so that one context kind stops forwarding resolve requests. Set-up should happen in one place, with the same behaviour for both kinds.

Right now the public constructor of UnityAssemblyLoadContextWrapper chains to the private one with a null underlying context. The private constructor stores _parentContexts and, seeing null, returns early. The public body then creates a UnityAssemblyLoadContext with the name and this, and subscribes Resolving to OnAssemblyResolve. The static Default wrapper goes through the private constructor with AssemblyLoadContext.Default, which sets UnderlyingAssemblyLoadContext and subscribes Resolving there. So the subscription is written twice, and the early return is a trap: anything later added after it in the private constructor would silently skip named wrappers.

I want the private constructor to do all the work. It also needs the name, so I thread name through it. Default passes null for the name along with the real default context. Named wrappers pass null for the underlying context. The private constructor then uses the given context, or else builds its own collectible UnityAssemblyLoadContext, and subscribes Resolving once. I could instead move the subscription into a shared helper called from both constructors, but that keeps the split in creation. A single constructor keeps the order the same as today: _parentContexts is assigned before this is handed to the new UnityAssemblyLoadContext, so the inner context never sees a wrapper without parents.

Behaviour should not change. A test should check that both Default and a named wrapper have a non-null UnderlyingAssemblyLoadContext, that a failed load raises AssemblyResolve through either one, and that a named wrapper's context keeps the requested name.